The mother-and-children enemy class refers to its own nested enums, EBornStyle and ESpawnPointStyle, with the full class-name prefix everywhere. This happens in the public field declarations, the default value for SpawnPointStyle, the born-style checks at setup and on death, and the spawn-point style checks. The prefix is redundant inside the class and makes the code noisier and harder to scan. I want those references written in the plain form the rest of the codebase would expect. Behaviour, serialized field names and inspector defaults must stay exactly as they are.

Inside EnemyMotherAndChildren, every use of the nested enums spells out EnemyMotherAndChildren.EBornStyle or EnemyMotherAndChildren.ESpawnPointStyle. That covers the BornStyle and SpawnPointStyle field types, the Seq default, the Delay check that schedules SpawnChildrenAndWrapAfterDelay with Invoke, the Random and Seq branches in the spawn-position method, and the OnDead and Delay checks in OnDead. Because these are members of the same class, C# resolves the bare names EBornStyle and ESpawnPointStyle to the same types. The qualifier adds nothing except length.

I'm only dropping the prefix and leaving the code where it is. I could move the enums out to namespace level, but that would change their full type names. Outside code that writes EnemyMotherAndChildren.EBornStyle would probably break, and so could any serialized references that depend on type identity. Keeping them nested and shortening the references inside the class changes no type or field name. The Unity serialization of BornStyle and SpawnPointStyle, including the Seq default, stays the same. The one risk is another type with the same simple name in scope, such as a base-class member or a using directive bringing in an EBornStyle. Nested members shadow those, so resolution still lands on the nested enum. It is still worth checking that Enemy does not declare its own EBornStyle or ESpawnPointStyle, since that could make things confusing to read.

Nothing else needs to change, and there is no runtime difference to test beyond compiling. If I want a check, it should confirm three things. A Delay mother still schedules its spawn and cancels it in OnDead. An OnDead mother still spawns children after base.OnDead. Seq and Random spawn-point selection still return the same positions. Existing prefabs should also keep their chosen born and spawn-point styles after reimport.